The layout tests' `Size` helper resizes the screen by setting the screen width, height and orientation and the device orientation itself, copying what the player's `size W H` command does. The tests should go through the real `size` command so they stay in step with the player.

Right now `Size(w, h)` in `LayoutTests` sets `Screen.width`, `Screen.height` and `Screen.orientation` by hand. It also sets `Input.deviceOrientation`, picking portrait when `h > w` and landscape-left otherwise, and then runs two frames. Its doc comment says it copies what the player's `size W H` does. That copy can drift: if the command ever starts doing more, or decides orientation differently, the tests keep passing against behaviour the player no longer has.

I'll make the helper run the command itself. It creates a `Player.Session` with `System.IO.TextWriter.Null`, so command output is discarded, and sends it the string "size " + w + " " + h. I keep `EngineScene.Frames(2)` after the call so layouts still settle. I still need to check that a fresh session per call leaves no state that leaks between tests, since the suite shares the "engine" collection. The existing layout assertions already pin down the outcome, and they now exercise the real command path.